After a successful prize exchange, opening the exchange history shows the list cached earlier and never asks the server again, so the new exchange is missing. Also, a prize card whose carrier matches no known name can show the previous card's logo.

Once the history list in GameInfo.listItemNhanThuong has been filled, opening the history probably reuses it instead of sending command 501. Nothing empties it when the 500 success reply arrives, even though the user's history has just changed. Clearing that list in the success branch, next to the money update, is the smallest fix. The history screen then finds nothing cached and fetches again. I'd rather do this than refetch on every visit, because it keeps the cache for the common case. The test should open the history once, go back to the cards and make an exchange. Opening the history again must then send 501 again.

In the card-building loop, logo is only assigned inside the carrier checks such as the one for Viettel. If nhamang matches none of them, the value probably carries over from the previous card. Resetting logo to an empty string for each card, before those checks, prevents that.